The measured game speed assumes the simulation runs at 60 ticks per second. If the model's tick rate is ever different, the displayed or animated game speed comes out wrong. The calculation should follow the model's real tick rate so speed stays correct whatever that rate is.

Right now targetGameSpeed is computed as gameSpeedAdjustment times the number of ticks advanced since animationSpeedCalcTicks, divided by how many ticks a normal-speed run would produce in one UpdatePeriod. That expected count is UpdatePeriod * 60 / 1000, so 60 ticks per second is hardcoded. The model probably keeps its own tick rate elsewhere. If the two ever disagree, the ratio is off by a constant factor, and anything driven by targetGameSpeed drifts with it.

I'll replace the literal with Model.TicksInSecond. That way the rate is defined once and the thread reads it, rather than keeping a second copy of the constant here. Other files probably still hardcode 60 and need the same treatment, so I'll search for them. The guard that accepts only samples within 10% of UpdatePeriod, and the warning for negative speed, stay as they are. A test should check that a model advancing exactly TicksInSecond * UpdatePeriod / 1000 ticks per period gives a target speed equal to gameSpeedAdjustment.